The spec and catalog editor window still depends on the PnPIntegration and PnPCommonUiMgdCs libraries. It opens the long-description style editor from the custom control library. The editor UI should work without those libraries, using its own style editor and content-folder lookups, so it can be built and shipped on its own.

Right now this window imports Autodesk.ZenlaTro.PnPIntegration and PnPCommonUiMgdCs. The style editor button builds a fully qualified Autodesk.ZenlaTro.PnP3dCustomControlLibrary.LongDescriptionEditorDialog from LDEditingSpec.Text and DisplayNamesReader. That text is empty when the custom-properties check box is cleared. Afterwards the window reloads the styles, because the editor may have added or removed style files.

I want the editor UI to own its LongDescriptionEditorDialog in the Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI namespace. It gets a constructor that takes the spec file name and the display-names reader, and an empty name becomes a null SpecFileObject. That keeps the call site the same shape, so only the qualification goes away. The PnP3dCustomControlLibrary using stays. The unqualified name should probably still bind to the type in this window's own namespace before any imported one, but I need to check there is no ambiguity. The content-folder paths (spec sheets, catalogs, LDStyles, templates) move to a helper built on PnP3dContentConfig, so every remaining use of the two dropped imports in this file needs a look. A test should open the style editor both with and without a spec chosen, and confirm the style list reloads afterwards.